In the prompt business objects, the bare references to Common.MediaNetworkShared and Common.MediaDir no longer resolve reliably to the BAL settings class. The recording and text-to-speech loading code breaks as a result. These references need to point clearly at the jaltaRen.BAL settings so the project builds and prompts load from the correct media folders again.

In this file, two places read media paths through a bare Common identifier. On the client path, Common.MediaNetworkShared is combined with PromptTypes.Recording to build the folder. That folder gets its language subfolders and is then passed to LoadRecording. On the server path, Common.MediaDir becomes CustomDirectory, and recordings and text-to-speech are loaded from it. The namespace is jaltaRen.Configuration.BusinessObjects.IntelligentQueue.Prompts. Other names nearby, such as an Elderix...Common.Prompt namespace and other Common or Util namespaces, can probably capture a short Common. So the name is ambiguous or resolves to the wrong thing.

I'll fully qualify both as jaltaRen.BAL.Settings.Common. The sibling prompt files get the same treatment, and so do ReportClassifier and CallDirection elsewhere, while Range and Resources get using aliases. I prefer this to a using alias because a single explicit path is clearer here. It also avoids adding another alias that could clash. Behaviour should not change: the same folders get created and the same load order of recordings then text-to-speech holds. A test should check that the project compiles and that the server load still reads from MediaDir.